The three annex builders (bronze, iron and silver) hold their tinted material arrays in locals with unclear names such as `legTim`, `lidTim`, `p4Tims`, `bodyTim` and `trimTim`. These names say nothing about which parts the materials paint, and `legTim` is reused in each builder for different parts. That makes the placement code hard to read and review. I want each material to have a name that matches the parts it dresses, such as planks, iron or trim. The built pieces, their colours and the returned materials must stay exactly the same.

Each annex builder calls `Tinted` on one of the native renderers (`post`, `beam`, `floor`, `stone`) with a colour. It stores the result in a local and passes that local as the last argument to `BotanyNativeBench.Place`. The names of these locals have drifted away from what they colour. In `BronzeAnnex`, `legTim` tints the post renderer and goes only onto the "Rounded stave" pieces. In `IronAnnex`, `lidTim` goes onto the bin, the four plank walls and the mossy lid. `p4Tims` goes onto the heavy iron rails and the lid straps and is also the return value. `legTim` goes onto the corner braces. In `SilverAnnex`, `bodyTim` covers the base, hopper and roof seat, and `roofTim` covers the slate roof halves. `trimTim` covers the gable planks and the ridge and is returned, and `legTim` covers the uprights. None of these pieces are legs, and the "Tim" suffix is unclear, so nobody can tell from a call which material a piece should get.

I am renaming each local after the parts it dresses. In the bronze builder it becomes `stave`. In the iron builder the three become `planks`, `iron` and `brace`. In the silver builder they become `body`, `roof`, `trim` and `upright`. I name them by role, not by colour. The silver trim and upright share the same colour, so a colour-based name would not tell them apart. A role name also shows at a glance when a piece gets the wrong material. Naming by renderer (beam, post) also falls short. In `IronAnnex` the floor renderer feeds both the bin body and the walls, and the name should say what the tint is for, not which mesh it came from.

I am not merging or sharing materials across builders, even where they look alike. The silver `trim` and `upright` are two separate `Tinted` calls on different renderers (`beam` and `post`). Merging them would change which mesh each material is based on. The aim is readability with zero behaviour change. So every `Tinted` call keeps its renderer and colour, and every `Place` call keeps its position, scale, yaw and flags. The returned arrays stay the same objects, now named `iron` and `trim`.

There are a few things to watch. The new names are short common words, so I need to check that the class has no static field or other member called `iron`, `body`, `roof`, `trim`, `brace`, `planks`, `stave` or `upright`. A local would quietly shadow such a member, and later edits could pick up the wrong one. The string "Rounded stave" and the local `stave` do not interact, and neither do `iron` and `IronAnnex`. I also have to rename every use. That includes the chained `.localRotation` assignments on the plank walls and roof halves, which pass the material in the middle of a long line. The `foreach` loops over x and z positions also each pass one, and a missed use would fail to compile. That is still better than the code building with the wrong material.

Nothing outside these three methods should need to change, because the locals are private to each method. Callers get the returned `Material[]` the same as before. The other files in this change probably carry related cleanups, and I will check them for their own uses of the old names instead of assuming.

A test should show that the generated hierarchy is unchanged. For each annex, build it under a fresh root. Then record every child's name, local position, local rotation, local scale and the colours of its assigned materials, and compare against a baseline taken before the rename. It should also confirm that each builder's returned array equals the material on the iron rails and lid straps for `IronAnnex`, and on the gable planks and ridge for `SilverAnnex`.